Several scenes in the game boot code build their objects by hand. Each one repeats the same steps: make a GameObject, deactivate it, add components and fill their engine references, wire up scene-specific fields, then reactivate it. LoadingScene, EndlessArena, BeneathLevel and the options widgets all carry their own copy of this, and FinalMenu looks its main menu up three times with FindObjectOfType. This boilerplate is easy to get wrong, for example by wiring a field after the object has already woken. I want one shared way to build a scene object whose own links are set before it wakes, with the scenes behaving exactly as they do now.

Today SceneObject covers only the simple case. It creates the object inactive, adds each requested component, runs FillSceneReferences on each, and activates it. Whenever a scene also needs to set fields that point at children or other objects, such as loadingCircle on LoadingScreen, arenaEnvironment and leaderboardUI on EndlessArena, or the level on ModuleLevelGenerator, the code drops SceneObject and writes out the whole deactivate, add, fill, reactivate sequence by hand. OptionWidget is a copy of the same sequence plus a parent and a bind callback. In FinalMenu the main menu is created through SceneObject, and then FindObjectOfType<FinalMenuMainMenu>() is called three separate times to reach it again.

The root of this is that SceneObject has nowhere to run caller code between filling references and activation. That window matters, because components have to see their links already set when they wake, just as the scene loader would leave them. So I am adding an overload that takes an Action<GameObject> setUp. It runs after every component is added and filled and before SetActive(true). The existing params-only signature forwards to it with null, and setUp?.Invoke keeps that path unchanged. I thought about having callers activate the object themselves, or returning the inactive object, but that just moves the boilerplate somewhere else and makes it easy to forget to activate. A callback keeps the ordering guarantee in one place.

With the overload in place, LoadingScreen, EndlessArena and ModuleLevelGenerator each become a single SceneObject call with a lambda. The lambda fetches the component with GetComponent and assigns its links. BeneathLevel is added inside the callback, which still happens before activation, the same as now. One difference: BeneathLevel was never passed through FillSceneReferences in the old code, and it still is not. I am keeping it that way so behaviour does not change. OptionWidget becomes an expression body that sets the parent inside setUp and then calls bind. Before, the parent was set before the components were added. Now it is set after they are added and filled, but still before activation. That should not matter, though it is worth a look if FillSceneReferences ever depends on the object's parent.

FinalMenu keeps the FinalMenuMainMenu returned by SceneObject in a local and assigns the three groups through it. That removes the repeated scene searches. The case body gets its own braces so the local is scoped. The order of creation stays the same: the scenarios, arena and options menus are still built after the main menu has woken, as they are today. coopGroup is still read after activation. It was presumably filled by FillSceneReferences, so I leave it alone.

LoadingScene's old block declared `go` and `loading` as case-local variables inside braces. The lambda parameter is also named `go`, so I drop the braces there to avoid any confusion with an outer variable. The EndlessArena case keeps its braces, but its `go` now exists only as the lambda parameter. Overload resolution also needs a check. A call like SceneObject("X", typeof(A)) must still bind to the params Type[] version. A Type argument cannot convert to Action<GameObject>, so it does.

To test this, each affected scene should boot and its components should find their links set by the time Awake or OnEnable runs. Concretely, LoadingScreen.loadingCircle should hold two images, EndlessArena should have arenaEnvironment and leaderboardUI, and ModuleLevelGenerator.level should be a BeneathLevel. Options widgets should end up parented under their section, and the FinalMenu groups should be assigned on the single main-menu instance.